A selection-haptic vibration wrapper keeps its native vibration unset, because its constructor ignores its argument. Feedback built from it therefore has no vibration, and a feedback's Vibration cannot map back to the public object. It should wrap the native selection-haptic vibration and be traceable to its public Vibration.

Today SelectionHapticVibrationImplementation's constructor takes a public Vibration, calls base(), and does nothing else, so PlatformImpl stays null. FeedbackImplementation resolves a VibrationAbstract to its native vibration by reading PlatformImpl from the concrete wrapper, so a selection-haptic wrapper gives null and the native Feedback is built without a vibration. Reading Feedback.Vibration back looks the native vibration up in DependencyRegistry<Vibration>, and without an entry it cannot return the caller's own object.

I set PlatformImpl to the native Core.Common.Feedback.Vibration.SelectionHapticFeedback and register the pair with DependencyRegistry<Vibration>.Add. That matches what the success-haptic and default wrappers do, rather than building a new native object. Because SelectionHapticFeedback is probably a shared native value, a second public selection vibration would register against the same key. How Add handles a duplicate key still needs a look. A test should build feedback from a selection-haptic Vibration and check that its Vibration returns that same instance.